Wildcard symbol matching checks the value against every condition of a symbol, not only its wildcard ones. A symbol with "*-DN100" and "IP" can match because "IP" passes the EndsWith test. Only the symbol's conditions in the rule's wildcard form should be tested.

The loop first selects symbols in symbolList.Symbols that have at least one condition satisfying cond_wildcard. It then upper-cases every condition of that symbol, strips the stars from it, and runs cond_value on it. The wildcard filter only decides whether the symbol is a candidate. It does not limit which conditions reach cond_value. So in the rule-3 example, the plain "IP" condition gets an EndsWith test it was never meant for, and a stray match can return the wrong symbol.

The smallest fix is to apply cond_wildcard again to the inner check, so that cond_value sees only conditions of this rule's wildcard form. The outer Where can stay as a cheap prefilter. I also rewrite the comment to describe the new behaviour. A test should build a symbol with "*-DN100" and "IP" and use a value that ends with "IP" but not with "-DN100". It should confirm that symbol is no longer returned, and that a value ending in "-DN100" still matches.